The static helper that returns the largest Westergaard seismic overpressure for a project and stage misspells the name as "Westergard", dropping one "a". The engineer the method is named after is Westergaard. The wrong spelling makes the method hard to find when searching the code for the correct name. It also sits inconsistently next to any documentation or UI text that uses the proper spelling. The method should carry the correct spelling everywhere it is defined and called, so the drawing code keeps compiling and working exactly as it does today.

The drawing figure code builds the hydrodynamic surcharge polylines for the drive side and the resist side of a wall. In several places it asks SoilAnalyzer for the maximum Westergaard overpressure for the current project and _stage. It uses that as _maxPressureValue to scale the drawn shape. There are four such calls. The first is inside the block that fills the drive-side polyline starting at the top elevation of the first surcharge. The second sits in the routine that steps down the drive side in four intervals of a quarter of the surcharge height. The third is at the start of the resist-side polyline construction, next to _cosAlpha and _oneMeterConvFactor. The fourth is in the matching four-step resist-side routine. All four reach the analyzer through ServiceLocator.MainModelService.GetProject().

The problem is only a spelling error in the analyzer's public static method name, GetMaximumWestergardOverpressure. Its body computes the largest absolute value at the ends of the intervals. That logic is fine and I am not touching it. I am renaming the definition to GetMaximumWestergaardOverpressure. Because this is C# and the method is referenced by name, each of the four call sites in this file has to switch to the new name in the same change, or the build breaks.

I could keep the old name as a thin forwarding wrapper, possibly marked obsolete, so any outside callers keep compiling. That seems unnecessary for an internal analyzer helper. A clean rename avoids leaving two names for the same thing. I still need to search the whole solution for the old spelling, in other drawing figures, report code and tests, so that no reference is missed. Comments or XML docs that repeat the misspelling are worth fixing too. The arguments and return type stay the same, so the call sites change only by the identifier.

Behaviour should not change at all. A test that pins this down would call the renamed method on a project and stage with a known hydrodynamic surcharge and check that it returns the same maximum as before. Beyond that, the main check is that the solution builds with no remaining reference to the old name.